Private-mode handling for the alternate screen (modes 47, 1047, 1049) goes through a small private wrapper that only picks between entering and leaving the alternate screen. This indirection adds nothing and makes the flow harder to read. The wanted outcome is the same alternate-screen behaviour, expressed directly.

Right now SetPrivateMode sends modes 47 and 1047 to SwitchScreen(set). For 1049 it calls SaveCursor then SwitchScreen(true), or SwitchScreen(false) then RestoreCursor. SwitchScreen does nothing beyond calling EnterAlternateScreen when alternate is true and ExitAlternateScreen otherwise. This looks like the only use of the helper. I will inline it: 47/1047 get an if/else on set, 1049 calls EnterAlternateScreen and ExitAlternateScreen directly, and the private method goes away. I'm not moving the set/unset branching into EnterAlternateScreen or ExitAlternateScreen, because those already have clear single purposes.

The ordering for 1049 needs to stay exactly as it is, since it matters. The cursor is saved before entering the alternate screen and restored only after leaving it. Behaviour should not change, but a test should pin it down anyway. Setting and resetting 47 and 1047 should toggle the screen. For 1049, after a reset the cursor should be back where it was before the set.